In UserItemView, the code that builds the progress-bar parameters for a timed item animation goes through a redundant temporary variable and a separate assignment. This makes a simple block harder to read. It should be tidied into one straightforward object setup, with exactly the same behavior.

Right now, after HouseView.DownHorse(false) dismounts the player, the code declares an uninitialized MainUI_ProgressBar.Par named tpa. It then builds a second instance, tpa2, and sets its type to BarType.TaskPlayAnim, its timer from par.timer, and its iconName from par.animName. Only then does it copy tpa2 into tpa before publishing EVE_ShowProgressBarAndPlay on GROUP_UI. The extra variable has no purpose: both names end up holding the same values. I'll construct tpa directly and set the three fields on it.

One thing to keep in mind: if Par is a struct, the copy is a value copy. Even so, the result is identical, because the final value of tpa ends up the same either way. An object initializer would also work, but plain assignments stay closer to the surrounding style. Nothing else needs to change. A check should confirm that the published payload still carries TaskPlayAnim, the same timer, and the same iconName.